The lazy-loaded navigation properties on our attachment models, such as the case hearing and attachment type lookups, throw an index-out-of-range exception when the foreign key points to a row that no longer exists or never did. That error crashes serialization and page loads over one stale reference. A missing related record should come back as null, the same way an unset key already does.

Each of these getters checks whether the foreign key is set. For CaseHearingFK that check is CaseHearingFK < 1, and for AttachmentType it is a null check. If the key is set, the getter runs a "SELECT * FROM … WHERE EntryID=…" through the DTO helper (CaseHearing_X, CaseHearingAttachmentType_X) and takes [0] of the result. When the query matches no row, [0] throws. A dangling key therefore brings down whatever is reading the property, where a plain null is what's wanted.

My fix is to take FirstOrDefault() of the result in place of [0]. That needs a `using System.Linq;` in each file. I'm not adding a count check in each getter, because FirstOrDefault returns the first item or null in a single expression. It also keeps the existing `??` caching shape, and the same one-line change applies to every model file with this pattern. One side effect is that a null result is never cached, so each access to a missing row runs the query again. That's acceptable for rare bad data. A test should set the key to an EntryID with no row and check that the property returns null without throwing, and that a valid ID still loads and caches the record.